The handler that builds random Martians and returns them as JSON keeps its list in a local variable with a misspelled, unclear name, `marianLs`. Rename it to a plain, correctly spelled name so the method reads clearly and is easier to maintain. Behaviour must not change.

The method reads `num` from the query string and converts it with `Convert.ToInt32`. It fills a `List<Martian>` with Martians whose ids and random letter names come from `Random r`. It serializes the list with `JsonConvert.SerializeObject`, writes the JSON to the response and ends it. The list variable is named `marianLs`. That looks like a typo of "martian" plus an unclear abbreviation, and it hurts readability where it appears: the declaration, the `Add` call inside the loop, and the serialize call.

I am renaming it to `martians`, which describes what it holds. It is a local variable, so the rename touches only those three references and nothing outside the method. The serialized output stays the same, because Json.NET does not use local variable names. I won't change the loop or the name generation. A quick check is enough: with a given `num`, the endpoint should still return a JSON array of that many Martians.